The game controller still exposes two asks that no longer fit the rules model: one asks whether die values can be increased, the other asks how much damage is healed. The Drain/Flames test also still expects that fighting an Ogre blocks value increases. These queries should go away, leaving only the asks that still matter (rerolls, damage splitting, poison), so the controller's surface reflects the real rules.

Among the ask methods in the ASKS region of the controller, AskIfDieValuesCanBeIncreased uses First over AskType.DieValuesCanBeIncreased, and AskForAmountOfDamageHealed sums the answers to AskType.AmountOfDamageHealed. I want both gone. AskIfDiceCanBeRerolled, the damage-splitting ask and the poison ask stay as they are, because the reroll restriction is still wanted. Deleting the two wrappers is only part of the work. Callers that read them, probably the die adjustment and healing paths, need a look. The matching AskType entries and the methods on the effect interface that answer them probably should go too, or they remain as dead hooks. Any card effect that answers them, such as the Drain effect, needs to be checked so nothing is left wired to a removed ask.

For tests, EffectTests has a case named for Drain and Flames that asserts AskIfDieValuesCanBeIncreased returns null, then false after fighting an Ogre. That half would no longer compile. I'll rename the test to cover only Flames blocking rerolls while its foe, the Wraith, is fought. It should still check that a roll leaves the current dice values unchanged.